Some game rules behave wrongly, and the tests currently lock the wrong behaviour in. A player whose coins exactly match a pickup upgrade's price is told there are not enough coins; paying the full price should work and leave zero coins. When an immortal boost starts, enemy speed rises, but it should go back to its old value when the boost ends instead of staying high. The achievement check should also hold up when progress on an unrelated achievement is reported first. The tests should describe the intended rules so these regressions stay fixed.

The pickup test is named for the current rule: the upgrade needs more coins than the price. It sets 200 coins, buys the magnet upgrade, and expects the "not enough" animation. Having exactly the price is a fair purchase, so I am fixing the comparison in the upgrade code (probably a strict greater-than) and reworking the test. I'll read the price from the TxtPrice label instead of hard-coding a number, so the test follows whatever the magnet level costs. It checks the boundary from both sides. With price − 1 coins, the notice shows and the level stays at 1. With exactly the price, the level goes to 2 and the coins drop to exactly 0. That last assert also catches any off-by-one in how the price is taken.

The speed test currently claims that only the current speed rises during a boost. That is true, but the cause is a bug. Enemy.IncreaseSpeed goes through SetSpeed, which also overwrites SpeedBefor with 20, so the enemy has no earlier speed to go back to. I am changing IncreaseSpeed to set the rigidbody velocity directly and leave SpeedBefor alone. The test then needs a live enemy. It lifts the pointer, gives the car a huge health pool so nothing kills it, and waits 2.5 s for enemies to spawn. It picks the first active clone of any enemy prefab and records its Speed. The speed must differ while immortal mode is on and match the recorded value again after StopImmortalMode. That last step probably depends on DecreaseSpeed restoring from SpeedBefor, which I should confirm.

For achievements, I'll report 100 progress on an ID outside the tracked list just before the real one. The later asserts then show that an unknown ID is tolerated and does not disturb how the tracked achievement is handled.

Alongside this, other tests change with their own fixes. One covers a hit that takes health to exactly zero, now caught by a separate death flag. One covers an enemy caught in two overlapping blasts, which should die once. One covers a leaderboard with a single player, which should show only the gold medal. These are separate fixes, and I'll keep the RuleTests changes limited to the upgrade, boost and achievement rules.